When several flow actions are triggered while the flow is busy, running the queued ones can get stuck. The first action starts a load, the rest hit IsBusy and get re-queued again and again, so the flow never settles. Queued actions should wait for the next load, and the flow should end idle on the right view.

When the current load finishes, FlowManager walks m_QueuedActions and runs each action whose ViewNode matches CurrentViewNode or is null, removing it as it goes. The existing comment admits the flaw. The first action finds the manager idle and starts a trigger. Every later action in the same loop meets IsBusy and may be queued again. That can keep re-adding actions without end. The fix is to break out of the loop as soon as IsBusy becomes true after an action runs. Whatever is left then waits for the load that action started. I prefer this to skipping or dropping the re-queued entries, because queue order is kept and nothing is silently lost. The comment needs rewriting to match.

In the same area, the load path should also store onViewDisplayed in m_CurrentOnViewDisplayedDelegate when m_IsLoading is set, so the callback follows the load that is actually running. For the test, I add a Dialog scene, start the game, and fire GO_TO_MAIN_MENU, GO_TO_STORE and GO_TO_DIALOG back to back. I step the host 30 times inside a 20 second timeout, since a loop that never ends would otherwise hang the test run. Then I assert the current view is STORE and the flow is not busy.